GetSupportedDevice throws an ArgumentException whenever two qualifying devices share the same SortOrder, so adding a device such as a new CPAP model can break device lookup. It should return every qualifying device code in SortOrder, with tied devices kept in the master device list's order.

Right now GetSupportedDevice collects qualifying devices into a SortedList<int, string> keyed by SortOrder. The existing comment already admits that two qualifying devices with the same SortOrder make Add throw. I'm adding a CPC device, type CPAP with mode CPAP, to both the master device list and the device list with SortOrder 2. It probably ties with CPA. A CPAP/cpap query would therefore crash instead of returning three codes.

A composite key or a custom comparer for the SortedList would work. Simpler is to collect the DeviceData objects in a plain List and return them with OrderBy on SortOrder, projected to DeviceCode. OrderBy is a stable sort, and the loop walks supportedDevices in master list order, so ties keep that order. The devList.Sort call still has no effect on the result, and I'll reword its comment to say so. An empty result is still an empty list. The test should expect CPB, CPA, CPC for CPAP/cpap, which pins both the tie handling and its order. The APAP and BiLevel assertions stay unchanged.